The sample/tool data that feeds the profile screens defines global functions and titles, but it has no player ranks. The profile's rank and experience bar therefore have nothing to display. Add a small set of ranks, each with the experience total it ends at, so these screens show a real rank and progress.

This setup method fills `data` with what the screens in the 1000-1999 ProtoID range need. It covers the elapsed-time global functions such as `elapsed_string_course` and the unlocked titles like `title_hero`. It never assigns `data.PlayerRanks`, so the profile's rank display and progress bar have no ranks to draw from. I'll build that list right after the global functions and before the titles. It will hold three `ProtoRank` entries ending at 100, 250 and 500 experience. I'll loop over those thresholds rather than write three literal objects. Each `Index` comes from the list's current count, and each `Name` is "rank_" plus that count plus one, so the indices stay zero-based and in sequence. `RankXp` is a `FixedPointNumber`, so I cast each integer and import `EVVONEX.Core.Math` for the type.

The thresholds must go up in order, because the bar probably computes progress between one rank's `RankXp` and the previous one's. I should check how the profile handles experience above 500 and experience below the first threshold. A test should assert three ranks with indices 0 through 2, names "rank_1" to "rank_3", and strictly increasing `RankXp`.